In the equipment buff list view, the method that fills the grid uses vague local names. `text` holds the split buff names and `num` holds the row count, so the row loop, the trimming of extra children and the collider resize are hard to follow. I want these locals renamed so the code says what it holds. Behavior must stay exactly as it is.

This part of the method splits two builders into lines: list[0] gives the buff names and list[1] gives the values. The count is the length of the first array minus one, because the text ends with a newline and the last piece is empty. That count drives three things. It bounds the loop that calls setEquipBuffItem. It is the threshold the while loop uses to destroy surplus grid children from the end. It multiplies grid.cellHeight to size the BoxCollider. It is named `num`, and the names array is named `text`, which looks like raw text and sits awkwardly next to `values`. I'm renaming them to `names` and `lineCount` so each use explains itself.

I'm also dropping the redundant (int) cast on `names.Length`, since Length is already an int. The null check stays. Split never returns null, but removing the check belongs in a separate change. Every use has to be updated, including the comment that mentions the row count when describing the collider resize. I'm keeping this to a pure rename rather than also restructuring the trimming loop. A test, or a manual check, should show the same number of rows, the same trimming of leftover children, and the same collider height for a given set of buffs.